When a player's properties, such as their outfit, arrive before that player's avatar has spawned, they should not be lost. Today the avatar can appear without the outfit that was already sent. Late-spawning players should look right as soon as they appear, without any errors.

The SyncPlayerProperties handler probably applies the incoming hashtable straight to the player's spawned avatar, found by PlayerParams.ID. If the avatar for that ID does not exist yet, the outfit either goes nowhere or throws. Nothing replays it when the avatar appears later. I'd rather keep the properties in the player's data entry even when there is no avatar, and apply them when the NetworkSWAT for that owner spawns. Dropping them, or hoping the sender resends, is not reliable. Retrying each frame only hides the ordering problem.

The catch is that a player data entry can now exist with no transform. Anything that walks playerData has to handle that. MapManager is one such place: it must skip players whose transform is still null, not only dead players or the local one. Other users of playerData still need a look.

The test should add Carl as player 3 and deliver outfit 5 for ID 3 before Carl's avatar exists. It then steps, spawns Carl's Player avatar, and asserts that its first mesh renderer shows Outfit5. Host.Exceptions must stay empty throughout.